The purchase order and change order UI tests each repeat the same steps to check the people picker. They open it, wait for it, read its groups and go back. The copies can drift apart and are tedious to maintain. I want that check to live in one shared place so each test states only the action and the expected groups.

Right now the purchase order test taps selectNotificationRecipientsAction, waits for DefaultOneRowMultiSelectableItemsListPage, and casts oneRowDisplayGenericGroupedList to a ListView. It then polls with AppRun.Until until Rows.Groups reads "TRADE PARTNERS: Ace Electric", and calls OnBackPressed. The change order test runs the identical sequence inside a loop over the approvals and notification actions. Other tests probably carry copies too, and that still needs a look. Rows already holds the Groups helper, so an async static helper there that takes the run, the action name and the expected groups string is the natural home for this sequence.

The helper ends at OnBackPressed. Each caller keeps its own WaitForPageAsync for its specific editor page, because the page type differs per test. Folding that wait into the helper would mean a generic parameter for little gain. Rows needs using directives for System.Threading.Tasks and the shared pages namespace. The failure message should still include the actual groups, so a mismatch stays easy to diagnose. The existing tests pin the behaviour.